The guild UI tests walk a player through joining a guild by hand inside one test: open the hub's guild tab, tap join, search by part of a name, check the single result, tap its join button, confirm the alert, and land on the guild's screen. Other tests, including the guild war ones that need a second member to join a guild, want to do exactly this too. The join flow should be a reusable step that tests can call with a search text and the expected guild name, and that hands back the joined guild's screen. The existing test should keep its current behaviour.

Today the test that has "bob" join the "Wolves" guild does the whole flow inline. It opens hub tab 4 and taps `btn_join`. It asserts the top menu is a `JoinGuild` and types "olve" into `tf_input`, then taps `btn_search`. It pumps until `mc_guildInfo`'s data carries the name "Wolves" and asserts the list `list_guildItems` holds exactly one item. It then taps the info's `JoinButton`, waits for the generic alert with message id "guild.join_guild_confirmation", confirms, and checks with `IsGuildInfo` that the top menu is the guild screen. Nothing here is specific to bob or Wolves except the two strings, and other scenarios need a second player to join an existing guild before they can go on. The guild war tests are probably one such case, since they need two ready members.

I will lift this sequence into an internal static helper next to the existing `Hub`/`HubTab` helpers. It takes the world, the root, the search text and the expected guild name, and returns the guild screen as a `MenuBase`. Making it internal and static fits how the other helpers in this class are already shaped, so another test class can call it through the class name. I am not writing a new driver abstraction: the steps stay the same taps and pumps with the same 400-step bounds. Only the strings become parameters.

The assertions stay inside the helper, so every caller keeps the same checks. The search must find exactly one guild and the alert must be the join confirmation. I will give the `IsGuildInfo` assertion a message so a failure reads clearly from any caller. The cast to `MenuBase` matches what the helper just above it already returns. The case to watch is a search that matches more than one guild, or whose single match is a different guild than the one named. The name pump and the single-item assertion catch both. The helper assumes the player has no guild, so the hub shows the join button. The summary comment should say so.

The Wolves test then becomes a single call that returns `guild`. It keeps its later pump and the members-count check of 2 unchanged, which also confirms that the refactor preserved behaviour. No new test is needed for the helper itself, because every caller exercises it. The guild war tests that need a member to join can use it from their own file.